The veteran screenshot code doesn't agree on its enum names. Callers use qualities like Plausible, Exact and Fuzzy, icon kinds like Card, and a second ReviewIconKind declaration exists. One consistent vocabulary is needed so the screenshot review pipeline compiles and reads clearly.

Today MatchQuality declares Missing, Uncertain and Confident. But the matcher already produces Plausible, and SparkStitcher uses Exact and Fuzzy. ReviewIconKind is declared twice: here as Character, Skill, Support, and in the icon file as Factor, Skill. Icons are now keyed by card, skill or support id, so I'll rename Character to Card and drop the duplicate declaration. ReviewIssueKind.Record becomes RaceOutcome, because the issue is about races run and won, and ReviewCell.Record still maps onto it. VeteranSkillSource is unused in the code I'm aligning, so I'll remove it, though remaining references still need a look.

I rename Uncertain to Plausible rather than keeping both names. Missing must stay first so that default and ordering are unchanged. The capture app calls the empty case None, so I alias None to Missing instead of adding a new value, and counts keyed by Missing still match. Callers need updating: CheckCount, UncertainCount, and the two exact/fuzzy spark decisions in SparkStitcher. A test should check that the default is Missing, that None equals Missing, and that Plausible sorts between Missing and Confident.